Several Hungarian comments in this model class are garbled: every "ő" shows up as "õ", as in "Idõszámítás", "idõpontja", "Idõzóna" and "középsõ". This breaks the labels on the settings fields (time-keeping mode, region, switch-on and switch-off times, time zone) and on the flag-byte parsing notes. It makes the code harder to read and to search, and the file is likely to get more corrupted each time an editor re-saves it. Please restore the correct Hungarian characters in these comments and leave the code's behaviour exactly as it is.

The class holds the ringer settings: Idoszamitas, Orszagresz, the Bekapcsolas and Kikapcsolas modes, BeOra and KiOra, and Idozona. Each block has a short Hungarian comment above it. Further down, the parsing routine reads a flag byte and sorts it with the thresholds 192 and 48, the exact values 2 and 1, and the exact values 64 and 128. Each step there also has a Hungarian comment with a bit pattern such as "1100 0000". Every comment that should contain "ő" contains "õ" instead. The identifiers are plain ASCII (Idoszamitas, Orszagresz, BekapcsolasNemNapnyugta), so the fault is only in the comment text.

The cause is probably an encoding mismatch. In a Central European code page, "ő" and Latin-1's "õ" share the same byte value. If the file was once saved in that code page and later read as Western European, every "ő" turns into "õ". Other characters survive because they exist in both code pages: "á", "é", "í" and "ó" are fine here, for example "Ország része" and "Bekapcsolás". A sibling model file shows the same kind of damage ("Alap¾llapot" in a region name), so I will fix that file in the same pass. I will also correct two length figures in its checksum comments there.

The right fix is to put back the intended characters and save the file as UTF-8, so the compiler and any editor read it the same way. I could strip the accents and use ASCII in the comments, as the identifiers already do. But the comments are written in Hungarian on purpose, and ASCII would make them worse, not better. Converting the whole file blindly from one code page to another is also risky: the characters that are already correct could be mangled in the other direction. So I will change only the "õ" occurrences, and I will check that the result is saved as UTF-8.

I must keep the edit to comments only. None of the damaged text is in a string literal or an identifier, so the compiled output should not change. The parsing logic, including the thresholds and the explanatory English comments next to them, stays exactly as it is. I will not touch its quirks as part of this cleanup. After the edit, I will search the rest of the project for "õ" and similar stray characters, because other files saved the same way probably have the same problem.

There is no runtime behaviour to test. The build should still succeed, and the existing parsing tests, if there are any, should still pass: the same flag bytes must give the same Kikapcsolas, Bekapcsolas, Orszagresz and Idoszamitas values. A simple check that source files decode as UTF-8 and contain no "õ" would help stop this from coming back.